The OFTP client engine, and the S/MIME helper it uses for signing, encrypting, decrypting, verifying and challenge handling, have short names like JBo and JSx that say nothing about what they do. That makes the partial class and its many call sites hard to follow and maintain. The classes should carry descriptive names throughout the codebase, with no change in behaviour.

The partial class JBo derives from Sz and holds the OFTP client logic: the authentication challenge that reads a length from bytes 1 and 2 of ihv and the challenge from byte 3, the hash comparisons that throw Jqo 682, and the loop that reads a one-byte length through JD. Wherever it needs S/MIME work it builds a JSx from a JMB wrapper and a fresh object. Neither name explains its role. I want to rename JBo to AsyncOftpClientEngine and JSx to AsyncSmimeEngine, so that a reader can see at once which piece is the session engine and which is the crypto helper.

This is a pure rename, so every partial declaration of JBo must change at the same moment. Otherwise the compiler treats the parts as two separate classes and the build breaks. The same holds for each constructor call and local of JSx, including those in the sibling session class JBv (also being renamed to AsyncOftpSession) and the fields of its state machine. The static call JBo.JD has to be qualified by the new name as well. In the same sweep the casts to Mf in the packet reader become casts to AsyncTcpConnection. The base types, method names and logic stay as they are. I also need to check any remaining references, such as doc comments that mention JBo. A test only needs to confirm that the project builds and that existing OFTP logon and transfer tests behave as before.